The UK address rule-matching code in this file does not build. It asks strings and StringBuilders for their length in a form neither type supports. It also hands the first word of the first address line to a variable that expects the address-specific word type. This file has to compile before the UK culture can burst addresses at all. Pattern building and rule guessing should then behave exactly as the code already intends, and the word walk that joins a cut pattern back onto the address should be typed correctly.

Right now the file reads length as a method call everywhere it touches a string or a StringBuilder: m_topPattern, m_bottomPattern, m_topRule, the pattern builder, GuessType, and the strings UKRuleMaster returns. On .NET, string and StringBuilder expose Length as a property, not a method. Every one of those calls fails to compile unless some extension method named Length() exists, and I don't want to rely on one. The fix is to read the property. That is a mechanical swap and does not change what any expression evaluates to.

The alternative the code almost invites is a small Length() extension for string and StringBuilder, so the call sites stay untouched. I'm not doing that. It would add a helper whose only purpose is to mimic a framework member, it would sit next to the property with the same name, and readers would keep asking which one they are looking at. Using the framework property directly keeps the code idiomatic, and nothing else in the project has to know about it.

The second problem is in the routine that walks the first sentence's words in step with the characters of cut. address.Sentences[0].FirstWord probably comes back typed as the base Word, because Sentences is likely typed by the base sentence class. The local holder is declared as the address-level Word, so the assignment needs an explicit cast. The Sentence partial declares a new FirstWord that does the cast itself. However, the indexer here may not return that derived Sentence type, so I'll cast at the call site rather than count on that. The comment already warns that holder can go null if cut is longer than the word chain. The cast does nothing about that, and I'm not changing that behaviour here.

Since semantics must not drift, I'm checking the bounds carefully as I go. The generic-marking loop and the duplicate-numeric loops over GuessType still stop at Length - 1, so the final character is skipped as before. The backward scan over m_bottomPattern still starts at Length - 1, and its look-ahead guard is still i < Length - 1. The trailing-'/' trim still removes exactly one character at Length - 1. The "unknown token marked once" check still tests for an empty builder or a last character other than '?'. specificDepth still starts at GuessType.Length and drops by the matched master length. The leading-'x' loop still covers the full length. In each place only the way the length is read changes.

Other places use the same idioms and need the same treatment. A sibling file iterates sentence.words() and is switching to enumerating the sentence directly. The Sentence partial supplies Words(), FirstWord, Word(index) and similar members, so the rest of the UK culture has something to bind to. I'll still need to look over the remaining UK files for any leftover Length() calls on strings or builders, and for other places where a base Word is assigned to the address Word without a cast.

For tests, compiling is the first thing to pin down. Behaviour should be pinned too. For the top pattern, a run of unknown tokens should produce a single '?', and only the final '/' should be stripped, with an empty row still leaving an interior '/'. For guessing, a pattern like "N/N/" should come out as "N/X/". A leading "xxCx" in the bottom rule should become "XXCx". A bottom "*M" should become "M>". Finally, joining a cut onto a short first sentence should walk the words without a cast failure.